Several local variables in this GUI control have names that say the wrong thing. In the font measuring loop, `maxWidth` holds the width of a single character, not a maximum. The text offset is called `SetFontPixelTop`, which reads like a setter rather than a value. Rename them so they describe what they hold, and leave behaviour untouched, so the code is easier to read and maintain.

In the constructor, the loop walks character codes 32 to 125 and measures each one with MeasureString. The width of the current character goes into a local called `maxWidth`, and the real maximum is kept in `m_CharMaxWidth`. Having two "max" names invites confusion. The local is a per-character width, so I'll call it `charWidth`. In GetTextDrawPoint, `SetFontPixelTop` is the vertical offset: 5.0f for a Fixed3D border, 0.0f otherwise. It is PascalCase like a member and is worded like a method. `textTop` describes it better. I'm not touching the field `m_CharMaxWidth` or anything else, because only the misleading locals need fixing.

This is the same naming cleanup being done elsewhere, for example catch variables and paste-filter locals. Both variables are local, so nothing outside this file can depend on them. I only need to make sure every use inside the loop and in the PointF construction is renamed. No logic changes. The build compiling, plus the measured `m_CharMaxWidth` and the drawn text position staying the same, is all a test needs to confirm.